Several UI test classes each keep their own private helper that finds the number of a screen line. The copies disagree: some prefix the pattern with the line's number, one adds a word boundary after a kind, and one file's tests pass patterns that capture the number themselves. The tests should share a single lookup that serves every one of these callers.

Today one test class has a private Number that matches the pattern with the "[n] " prefix in front and returns the captured number. Another class has a private Number taking a kind, matching the prefix plus the kind followed by \b. A third file's tests call Number with patterns that already contain (\d+), some several lines deep, such as the CheckBox after "Lunsj". There the number to toggle is a later capture, not the one in front of the first line. A prefix-only helper cannot serve those calls. I'll put one public static Number in AppSteps. It uses the pattern as given when it contains the literal text (\d+), and otherwise prepends the bracketed number. It asserts a match with a message that shows the pattern and the screen, and returns group 1.

The private copies are removed and every caller switches to AppSteps.Number. Xunit.Assert is written out in full, probably to avoid a name clash in AppSteps. I'm dropping the \b after the kind. For "Picker" that means the first line starting with "Picker" is taken, which probably matches the same line, though this still needs a look. A pattern containing the escaped form \(\d+\) does not contain the text (\d+), so it would be prefixed. None of the current callers do that. Tests should confirm that the prefixed form returns the leading number, that a self-capturing pattern returns its own capture, and that a missing line fails the assertion.